The code has small bits of clutter that make it harder to read and maintain. Examples are calling ToString() on values that are already strings, such as localized text from the language lookup, along with unclear or throwaway variable names. The goal is to tidy these up without changing how anything behaves.

In the recent-comments block, when a comment has no content, the summary falls back to SiteDat.GetLan("CommentNoText") and then calls ToString() on it. The result goes straight into a string conditional whose other branch is FunUBB.Clear(oRV.Content), and that result is passed to SiteFun.BreakStr with a length of 60. Elsewhere GetLan's result is used directly as a string, and the same cleanup drops .ToString() after GetLan("NoKeyWord"). So GetLan probably returns string already, and the call adds nothing. I should confirm its return type before relying on that.

Dropping the call changes no behaviour: the conditional still yields a string, and the BreakStr call and the AppendFormat output stay the same. This belongs to a broader tidy-up that also covers variable renames and removing redundant assignments in other files. No new tests are needed. A check still worth making: a comment with empty content should show the truncated "no text" label.